The prepayment record uses English property names (TaxItemCode, PayableTotal, PayableBalance and so on). These do not match the pinyin code names that the rest of the client entities and their data use, such as ssglyDm, listyjxxGridData and the YJXX dictionary. The record should be named and laid out with those same codes, so that prepayment data maps onto it the same way as every other entity.

TaxPaymentInfo holds twelve string properties: item and subitem codes, a payment UUID, a registration number, period start and end, payable total and balance, a collection item code, the subordinate tax office code, the data origin region and the industry code. Other entities in this namespace are named after the source field codes. Examples are ssglyDm, sbbheadData and listyjxxGridData, and the model even exposes a YJXX dictionary. So this English-named class probably breaks any name-based mapping, and it reads inconsistently next to them. I could add per-property serialization attributes instead. But the surrounding code relies on plain property names, so a mix of two conventions would be worse.

I rename the class to match its dictionary. I map each property to its code: TaxItemCode becomes zsxmDm, PaymentUuid becomes yjskuuid, PayableTotal becomes yjze, PayableBalance becomes yjye, and so on. Shared fields must use the same spelling as the declaration entity (zsxmDm, zspmDm, hyDm, zgswskfjDm, skssqq, skssqz, yjze). Casing matters, because the dictionaries use ordinal keys. Every value stays a string and the parsing remark stays. The dictionary initialisation and all callers have to follow the rename. A test should load a sample prepayment payload and check that yjze and yjye both populate.